The win-screen test only checks that the bonus coins equal whatever was credited minus the drop coins. That is circular. A wrong challenge bonus would still pass. The test should pin the bonus to a fixed value of 20 (10 for each of the two challenges met) and the total credited to 60, so a bonus bug gets caught.

Right now the test reads gotCoin, asserts that GetCoinNum shows "+40" (the stage's drop coins, 5 + 5 + 30), and then asserts that BonusCoinNum shows "+" + (gotCoin - 40). That makes the bonus line depend on gotCoin, so the check is nearly a tautology. If the challenge bonus were miscomputed, the shown bonus and the credited total would be wrong together and the test would still pass. It never states what the bonus should actually be.

I'll pin the expected numbers explicitly. Both challenges are met, at 10 coins each, so the bonus label should read "+20" and the credited total should be 60. I'll compare the label and gotCoin together as one tuple, so a failure prints both values side by side. The comment needs rewording to say the bonus comes from both challenges, 10 each. How gotCoin is captured earlier stays the same. I should probably check that this scenario really meets both challenges and that each one grants 10.